When an exception occurs before the VM's configuration data has been loaded, the catch block in this create-VM operation throws a null reference itself. The original error is lost and never recorded. The failure should be recorded as a provisioning error, not crash the error handling.

In the catch block of this operation I build an error string from the exception. I then read vmConfigData.DesiredState to decide which path to take: the removal error path via FinishCreateSpfVmOp.OnDeleteError for machines whose desired state is Deleted, or the provisioning-error path otherwise. If the exception came from the step that loads the machine, or from anything before it, vmConfigData is probably still null. Dereferencing it inside the handler then throws again and masks the real failure. A machine that could not be loaded cannot be known to be under removal, so treating it as a provisioning error is the sensible default.

The smallest fix is a null-conditional read in the condition. A null vmConfigData then compares unequal to DesiredState.Deleted and falls through to the provisioning branch. I'll update the comment to say so. That provisioning branch still needs a look to confirm it tolerates a null vmConfigData. A test should throw before the machine loads and check that a provisioning error is recorded with the original message. A second test should check that a Deleted machine still routes to OnDeleteError.